When the camera is turned with a middle-button drag, the turn angle is stored, but the game camera still sits due south of its target and faces north. Turning should actually swing the camera around the point it is looking at, so players can see the map from other sides.

Today in CameraController, each update eases height toward heighttarget. It then sets the rotation to Quaternion.Euler(angle, 0, 0) and places the camera at the target plus a fixed offset of (0, height, -height / tan(angle)). So the orbit angle in CameraRotationSync.rotation has no effect on the view. I could rotate only the camera's yaw, but then it would swing off the target. The same yaw has to be applied to both the orientation and the offset. I give the rotation the orbit angle as its y component, and rotate the offset by Quaternion.Euler(0, rotation, 0). The pitch and the distance stay the same, and the forward vector still points at the target at every angle, including zero, which matches the old behaviour.

A test should pin two things after a drag. First, the camera's eulerAngles.y matches CameraRotationSync.rotation, compared with DeltaAngle so wrap-around does not matter. Second, the camera's forward vector is parallel to the direction from the camera to the target, giving a dot product of one. The class summary should also say the camera is turned about its target.